The dialog for choosing which DDL objects to include or exclude shows a bare checked list. Each row is a line like "schema.name (type)", and there is no icon. That is hard to scan when there are many objects, and it does not match how the same objects look in the filter controls elsewhere in the log viewer, which use per-type icons. Sorting the object collection directly to fill the list also goes through its copy routine, which throws. The dialog should list objects reliably, sorted by schema then name. It should have separate Name, Schema and Type columns and a type icon on each row. Checking, check-all and saving exclusions should keep working as they do now.

Right now `ChooseObjectsForm` fills a `CheckedListBox` named `lstObjects`. It sorts `objects` by `Schema` and then `Name`, and adds a private `Item` wrapper for each object. The item is checked unless its `Id` is in the excluded collection. `Item.ToString` builds the display text and drops the schema prefix when it is empty. `CheckAll` loops over indices with `SetItemChecked`, and `Save` clears `m_excluded` and adds the `Id` of every unchecked item. The display is plain text. The bigger problem is that `OrderBy` is applied straight to `DdlObjects`. Sorting buffers the source, and for this collection the buffering goes through its `CopyTo`, which throws. So the list cannot be built from the collection as it is.

The filter controls already have a `DdlObjectWrapper` that exposes `Name`, `Schema`, `Type`, an `Image` chosen from the object type, and the underlying `DdlObject`. I want to reuse it rather than keep a second display wrapper here. Projecting each object into a wrapper with `Select` before calling `OrderBy` fixes the crash. The sort then buffers the projected sequence and never calls the collection's `CopyTo`. I'll leave a short comment so nobody folds the projection back in. To reference the wrapper from this form, its own imports have to point at the shared `Icons` set and the `SelsaRen.Log.Classes` namespaces instead of the Gui-only resources. That mapping from object type to image lives in the other file.

For the columns and icons I'll switch to a `ListView` in details view, with checkboxes, full-row select and a small image list. The columns are Name, Schema and Type. Each row stores its wrapper in `Tag`, so `Save` can recover `DdlObject.Id` by casting. I could share one image per object type, but adding each wrapper's image and using the last index is simpler, and the list is a one-off dialog. The private `Item` class goes away. `CheckAll` and `Save` become loops over `ListViewItem` that use `Checked`.

There are some edge cases. An object with an empty schema now just shows a blank Schema cell, so the old formatting branch is not needed. I still need to check what the wrapper returns for a null schema, and whether a null subitem is accepted. I also need to check that the `Small()` icons fit the image list's default size. Keeping the control name "lstObjects" helps anything that finds it by name. Anything that casts it to `CheckedListBox` or calls `GetItemChecked` on it will break and needs updating.

Tests should cover four things. Opening the form with a populated `DdlObjects` must not throw. Rows must come out ordered by schema and then name, with the name, schema and type text in the right cells. Initial check state must be the inverse of the excluded ids. After unchecking some rows, or after `CheckAll(false)` and `CheckAll(true)`, `Save` must leave exactly the unchecked ids in the excluded collection.